The meter set classes use inconsistent names for the shared enumerations: set types, security items, masked features and supported historical set counts. Some are prefixed, some are Hungarian-style and some are bare. The shared enumerations are being brought to one naming scheme, and this historical security set has to follow it so the project still builds. Its set type should name the meter family it belongs to, so it is not confused with the other families' historical security sets. Its report should be gated by the same historical-events view permission those sets use. No behaviour should otherwise change.

This class reports itself to the base ECPMUSet as ENPMUSetType.HistoricalSecurity. Its report is gated on EGPMUSecurity.CanView(ENSecurityItem.HistoricalSecurity). It works out MaximumHistSets from the SupportedHistoricalSets feature mask by testing the Hist36Sets, Hist24Sets, Hist18Sets, Hist15Sets, Hist12Sets and Hist3Sets flags in that order. The sibling A1700 historical security sets express the same ideas with entirely different member names, such as E_COUPLE_HIST_A1700_SET, E_HISTORICAL_SECURITY and E_SET_SCHEME_36. The shared enums can only carry one set of names, so every consumer has to move together.

I will keep this a pure rename. The set type becomes the A1140-qualified historical security value, which sits alongside the A1700 and A1700 PPP variants so each family's set type names its meter. The view check moves to ENSecurityItem.HistoricalEvents, the same item the A1700 historical security sets now check, so one permission governs all of them. The flag tests move to the SetsNN members. I could add aliases for the old names instead, but that would leave the mixed vocabulary in place, which is the thing being fixed.

The edge cases are the existing ones, and they must survive. The checks stay ordered from largest to smallest, so a mask carrying both the 12-set and 36-set flags still yields 36. Without view rights the report still gets only the access-denied text. With rights but no sets read, nothing is added, because the report covers the sets actually read rather than MaximumHistoricalSets. Other files that refer to the old enum members need the same treatment; the remaining set classes and any set-type-to-class mapping probably need a look. A test should pin down three things. MaximumHistSets must resolve the highest flag present and fall through as before when none match. GetSetType must return the A1140 value, distinct from the A1700 ones. The report must appear or be refused according to the historical-events permission.